When a tutorial message comes up over a screen, a scripted player's click on something that the tutorial's dark screen covers should not be lost or rejected. It should wait and then go through once the player has read and closed the tutorial. The text quest's first option and the day-zero map pin are the two cases that matter. Today the end-to-end tests avoid this situation: they wait for tutorials to disappear before clicking, so nothing shows that a click made under a tutorial lands correctly. Both flows should be covered with their tutorials actually showing.

Both end-to-end tests currently avoid clicking while a tutorial is showing. The cop story test plays until the officers have arrived, a TextQuestWindow is open and no TutorialMessageWindow is open. Then it clicks the first interactable option in an unbounded while loop until the quest closes. The day-zero test polls on every frame and clicks the MapPin directly through StandIn.Pointer only when Map.ShowingPinTutorial is false and no window is open. That guard is the problem: a player who reads the pin tutorial and clicks the pin right away is never tested, and the same goes for a click on a quest option while the quest tutorial is on screen.

To exercise this, the tutorials have to actually appear. After GameManager.NewGame I set the relevant flags, GameSettings.Current.Tutorial.TextQuestTutorial and FirstPinTutorial, to false. Setting them after NewGame probably matters because it likely resets the settings. I also play with Screens.Play and an empty handler instead of the usual Play. The usual Play probably dismisses tutorials by itself, which would hide the case I want to see.

For the text quest, I wait until both the quest window and the tutorial window are open. I pick the first interactable TextQuestOptionButton and enqueue a "click parent/name" line on Player.Program, so the click goes through the scripted player and not straight to the button. I tick the program for 300 frames and assert that option.IsChosen is still false, which shows the click is held while the tutorial covers the quest. Then I play, which is where the tutorial gets closed, still ticking the program each frame. I assert that the option becomes chosen within 1800 frames and that no TutorialMessageWindow is left open. The remaining quest steps run in a loop capped at 30 passes, so a quest that never closes fails the test instead of hanging it.

For the pin, I wait until Map.ShowingPinTutorial is true. Then PlayLines sends "click MessagePanel/ContinueButton" and "click MapPin(Clone)" back to back. The second click may arrive while the tutorial is still closing, and the test has to show it is applied once the tutorial is gone: the CrimeDispatchWindow opens with no tutorial over it, and the assignment is a DayZeroAssignment. One edge case is a tutorial that closes in the same frame as the click. The assertions only check the end state, so the test does not depend on frame-exact timing.

The waiting behaviour itself belongs in the scripted player's click handling, and that still needs a look to confirm it holds the click rather than failing it. Another test that assigns cops to a raid changes its wait from Open<TutorialMessageWindow>() to Object.FindObjectOfType<TutorialMessageWindow>(). That suggests the Open helper's meaning changes somewhere along the way. I should check its other callers so their waits still mean "no tutorial present".